When the UFO health bar updates, the on-screen health bar loses its own height and depth and takes on the in-world bar's Y and Z scale instead. Health changes should shrink only its width, so each bar keeps the proportions it was given.

Right now SetHealthBar in UFOHealthBarManager sets ScreenHealthBar's localScale to a new vector made from myHealth plus HealthBar's y and z. Each health update therefore overwrites the screen bar's height and depth with the world bar's values. This goes unnoticed only when the two bars happen to share a scale. The intent is clearly that health drives the x axis alone. The fix is to read y and z from ScreenHealthBar's own transform, the same pattern the line above already uses for HealthBar. The existing comment states the sharing as if it were deliberate, so it has to change to describe each bar keeping its own height and depth.

HealthBarManager has the same pattern with HealthBar2 and needs the same fix. A test should give ScreenHealthBar a distinct scale such as (1, 2, 3). After one laser hit it should assert the whole vector is (0.9, 2, 3), not only x. The equivalent HealthBarManager test should end at (0, 2, 3).